ShopItem and ActivityItem carry fields that are stored and never read. ShopItem keeps a Description and a MoreDiamond. ActivityItem keeps ItemKind, IconImgPath, ItemName, GetCoffee and MoreDiamond. They make the data classes look like they feed the shop and activity UI when they don't. Trim both classes to the data that is actually used, and leave every caller's construction code working as it is.

Right now both constructors copy every argument into a public field. Some of those fields are never read anywhere, as far as I can tell. For ShopItem that is Description and MoreDiamond. For ActivityItem it is ItemKind, IconImgPath, ItemName, GetCoffee and MoreDiamond. ActivityItem ends up keeping only ActId, PriceLv, GetDiamonds and GplayId. I still need to search the whole project for reads of each name, including any reflection or serialization that might map these fields by name, before I drop them. If one turns up, that field stays.

I'm deliberately keeping both constructor signatures as they are. The leftover parameters just go unused. That way every call site keeps compiling and the parsing code that builds these objects doesn't have to change. Shrinking the signatures would be tidier, but it would touch every construction site, and the positional arguments would be easy to misalign. That can be a follow-up. The fields that remain are still assigned in the same way. A test should build each class with the full argument list and check that the retained fields hold the values passed in. A full project build will catch any remaining reference to a removed field.